The SVG editor does not build. Several call sites refer to names that do not match the current declarations: load-result and display-mode enum members, a settings import, and some parameter names. Because of this the editor cannot be opened, and no end-to-end check is possible. The editor should compile against the current API and behave as before. Opening an icon, editing it, undoing and redoing, and saving should all work.

In this file the import `using Rhino.PersistentSettings` treats what is probably a type as a namespace, so it needs to become a static import. The load path checks for `SvgLoadResult.UnableToLoad`, and the dark-mode setup uses `SvgStyles.CurrentMode.Dark` and `.Light`. Elsewhere in the editor, code already compares `Mode` with `SvgStyles.CurrentMode.DarkMode`. That tells me the enum members are `DarkMode` and `LightMode`, and the failure member is probably `Failure`. I could rename the enums to fit these callers, but other code already uses the current names. Changing the callers is the smaller and more consistent fix. The behaviour must stay the same: `UserCancelled` returns false quietly, and only a failed load shows the "Unable to load SVG" alert. I also need to update the comment so it names the right member.

The same drift appears in other files. There are `SvgViewMode.Light` and `DisplayMode.Light` comparisons, the `pretty:` argument to `SvgSerializerOptions`, the `isDarkBackground:` and `clearBackBuffer:` argument names, a stale using, and bool conversions that need explicit `bool?` casts. A test should open a small icon and assert that loading succeeds. It should then draw a rectangle, nudge it, undo and redo, serialize, and check that the saved SVG reads back with the same element names.